Several identifiers across the codebase are misspelled, for example the intro timeline field `animTmeLine`, profit-related names spelled "Prefit" or "Porfit", and `openConfrim`. These make the code harder to read and search. They should be spelled correctly everywhere they are used, with no change to gameplay or to saved player data.

In CGCtrl, the private typewriter timestamp is called `currentTimne`, which is misspelled and doesn't say what it holds. Update compares `Time.time` against it to decide when to reveal the next character, so it is really the time of the last typed character. I'll call it `lastTypeTime`. CGCtrl also writes `UserDataMgr.animTmeLine`. It sets 0 when the intro first shows and 1 once typing finishes. Car multiplies its tween speed by that value, so cars stand still during the intro. Renaming the field in UserDataMgr means every reader and writer has to change with it. That covers Car, CGCtrl, and the FirstLaunchTests assertions.

The other typos in this sweep need the same caution. Any spot that uses a name as a persistence key must keep its old string. `doubleProfit_normal` should still load from the "doublePrefit_normal" key, or existing players lose their multiplier. For each rename I'll check that no string-based lookups, such as Invoke names, reflection, or serialized Unity fields, rely on the old spelling. Those probably need a look in scenes and prefabs. The first-launch test still pins down the behaviour that matters: the timeline is 0 during the intro, then 1 and CG is set afterward.